On the supplier's tender details page, the list of offers made on a tender does not respond to taps. Because the list allows no selection, a supplier cannot pick one of their existing offers. That means they cannot open its details: the offer code, date, status and offered products, plus the option to cancel it. Tapping an offer row should select it so its details can be shown.

In the tender details page, lstTenderProductsOffers is built through CreateListView with a row height of 70. Its selection mode is Syncfusion's SelectionMode.None, so a tap on an offer row never becomes a selection. The page also has controls for showing one offer: lblNoOfferSelected, lblOfferCode, lblOfferDate, lblOfferStatus, lstOfferProducts, btnCancelOffer and pnlSelectedOfferDetails. The offers list can never feed them, so the smallest fix is to pass SelectionMode.Single for that list. Single rather than Multiple fits, because the detail panel shows one offer at a time. Other lists in the app, such as lstOrders, also use Single. I still need to check that the selection or tap handler on this list actually fills the detail panel and switches between lblNoOfferSelected and pnlSelectedOfferDetails. I also need to check what happens when the offers list reloads after an offer is created or cancelled. A stale selection could point at an item that is no longer there.

While in this file I am also tidying the using directives. Several namespaces no longer seem to be referenced: the tender, file and offer managers, the page controls, views and buttons namespaces, Xam.Plugin.TabView, and the Tellenex dialog core namespaces. I will keep Tellenex.Xam.Dialogs and the Syncfusion TabView namespace. I need a build to confirm nothing still depends on the ones I drop. A UI test should tap an offer row on the tender details page and assert that the offer's code and status appear in the detail panel, which is empty without a selection.